When the character-selection hub takes focus back from a popup such as the age gate, its app announcements never find out. An announcement that is waiting for the gate's answer stays stuck. The focus the hub regains, and its parameters, should reach its announcements.

Right now CharacterSelectionView only runs its cleanup on the way back from a flow, where it ends customization through StepManager, and the start-up path that opens the gallery. It has no GainFocus override of its own. So when a popup closes and the hub gets focus again, only the base View handling runs. A BudgeAnnouncement card sits beside the hub's scroll list, under the list's parent, and asks the age gate before it acts, and nothing carries the gate's outcome back to it.

I'll override GainFocus and call the base first, so m_Parameters is filled in. Then I'll hand m_Parameters to every BudgeAnnouncement under the hub. I search with GetComponentsInChildren(true) because the announcement card may be inactive while the list scrolls. A test scene should hold an announcement card under the hub. The test should check that a hub GainFocus after the gate answers reaches the announcement with the same parameters. It should also cover an inactive card.